The IVR dialog code no longer builds against the current enum definitions. The variable-type filters used when browsing call variables, and the queue expression test that feeds the agents-available statistic, still refer to enum member names that have been renamed elsewhere. The dialog should compile again and behave exactly as before. Callers should still be able to pick boolean, integer, string and varbinary variables, and the queue condition test should still receive the agents-available value.

Two places in this dialog build a CallVariableCollection filtered with WhereIsSpecificTypes. Each passes a list of VariableType values: BOOL, INTEGER, STRING and VARBINARY. The integer and string members have probably been renamed to Integer and String in the enum's own file, and BOOL and VARBINARY stay as they are. The queue expression test has the same problem. It calls AddTestParameter with eQueueStatType.agents_available for both the key and the TestParameters lookup, and that member is probably now AGENTS_AVAILABLE. The other stat types next to it, such as available_time, bafetimer, total_time_available and workcode_time, keep their lowercase names. I'm not going to add aliases to the enums to keep the old spellings alive. That would leave two names for one value, so the right fix is to point the callers at the new names.

The edge cases to watch concern the values, not just compilation. If the rename also changed the underlying numbers, anything that persists or compares these values would need a look. I assume only the names moved. In the queue test, the key and the lookup must both use the same new member, or the code does not compile. Other callers of these members across the project still need a search. A test should check that the filtered collection still offers the four variable types. It should also check that the queue expression test passes the agents-available value through unchanged.